The value converters in WelleNex.Extensions.Converter are hard to read. The culture argument of every Convert and ConvertBack is named cultureBindingHelper, unlike the IValueConverter contract it implements. The using blocks sit inside an odd nested region named "S". Local variables called product actually hold a ProductPrice. Please tidy these converters so the names say what they mean, without changing what any converter returns.

Right now this converter casts the bound value to ProductPrice and stores it in a local named product. It returns "Kunde" when ID_Customer is anything other than 0, negative values included, and otherwise returns the supplier label. The fourth parameter of Convert and ConvertBack is called cultureBindingHelper. This converter never reads it, and the XML param tags repeat the same name. ConvertBack throws NotSupportedException. The usings are wrapped in an extra inner region called "S", which adds nothing. None of this is a bug. The names simply mislead, and they differ from the usual culture name of the IValueConverter interface.

I am renaming the parameter to culture in both the signatures and the doc comments. A parameter name is not part of the interface binding, so the binding behaviour is the same. I am renaming product to productPrice and dropping the inner region. I am doing this across the sibling converters for consistency: the name converter, the currency converter, and the two traffic-light status converters. The currency converter does pass culture into ToString("N2", …) and decimal.Parse, so there I must update every use of the parameter, not only the signature. The returned strings and the exception behaviour must stay exactly as they are, including the throw on a null value. Any existing tests should keep passing unchanged. A useful one would pin ID_Customer values of 0, positive and negative against the expected labels.